Several of the game's remote calls never tell their caller how they ended. Adding a booster reports success but goes silent on failure. Removing a booster reports nothing either way and shows no connection problem. Buying powerups never hears its reply at all. A Facebook merge the server refuses just logs and stops. A receipt reply the client can't parse doesn't reach the payment as a clean failure. Every call should end with a success or failure its caller hears, and failures should show the connection problem, so screens and flows don't hang waiting.

Today each remote component builds an AMFRequest and hands it to the remote manager, but the endings differ. AddItemRemote calls onComplete on success and destroys itself. On failure it does nothing: it neither tells the caller nor destroys itself, so a caller waiting on onComplete waits forever. RemoveItemRemote destroys itself on either outcome, but it never raises its ITask complete or fail events and never dispatches a ConnectionProblemEvent. BuyPowerupsRemote has onRemoteSuccess and onRemoteFail methods but never attaches them to the request's successHandler and failHandler, so the reply is simply dropped. MergeUserRemote logs "Merge not succeed" when the server refuses and goes on to destroy itself without calling fail. VerifyProductRemote catches any exception while parsing the reply and passes the raw data object to onRemoteFail. Whatever reads that as a message probably expects a string, so I'll give it a plain message, "Can't parse server response.", instead.

The fix in each remote is to make both handlers report: complete or onComplete(true-ish result) on success, fail or onComplete(false) on failure. RemoveItemRemote also dispatches the connection problem with the failure text, which is what the other remotes' callers rely on to show it. For BuyPowerupsRemote I'm deliberately not keeping the Destroy calls once the handlers are wired. The component sits on the booster button and its SimplePurchasableManager reuses it for every purchase, so destroying it on the first reply would break the next one. I'll note that in a comment, because the asymmetry with the other remotes looks like an oversight otherwise.

In the tests, the existing flow that removes a booster can now run the RemoveItemRemote as a task and assert it succeeded, rather than only waiting for it to vanish. The powerup purchase used to be waited on by polling server state under the lock, because the client had no signal. Now it can wait on buy.complete and then check account.Cash is 13 directly. In the failure test, with the server failing, AddItemRemote must answer false through onComplete, and RemoveItemRemote must fail as a task and leave a problem set.

The merge and receipt cases need replies the real test server wouldn't send: a well-formed AMF reply whose content the client can't use. For that I'll stand up a small HttpListener gateway on the server's base address after disposing the server. It reads the AMF message from each request, takes the first body, and answers on that body's Response target with "/onResult" and the given content wrapped as AMF3. The content is an object whose only field is a redirect of 0. Dispose has to close the listener. The listener loop exits when GetContext throws, which is how closing stops it.

Edge cases to keep in mind: the gateway answers every call the same way, so anything sent after it starts, after Boot and the Facebook session setup, gets that same object. CheckFacebook has to end rather than hang, and afterwards the Facebook session must no longer be valid. The receipt needs only a "{}" receipt, and the reply has no status to parse, so it goes through the exception path.

The new test should pin down that CheckFacebook completes as a task and signs the player out of Facebook when fbMerge is refused. It should also pin down that VerifyProductRemote calls onResponseFail, that a connection problem is shown, and that the component removes itself.